Registering a texture, either from a file or from an Image, should always give an independent 24-bit RGB bitmap with the same pixels as the source. Some inputs or runtimes do not reliably get this today, and textured rendering and the headless example host depend on it.

Both registration paths build a Bitmap from the input and then call src.Clone with a full-size rectangle and PixelFormat.Format24bppRgb. They dispose the source and store the clone in reg. Converting the format through Clone depends on GDI+ doing it inside the clone call. That is probably where registration fails or returns a bitmap in the wrong format for some inputs or GDI+ implementations. I plan to allocate a fresh 24bpp Bitmap of the same size and draw the source into it with Graphics.DrawImage. The copy then owns its pixels and has the format I ask for.

I pass the explicit width and height to DrawImage so a source with a different DPI is not scaled. If the source has alpha, it now gets composited over the new bitmap's initial background instead of simply being dropped, which is worth a check. The Graphics object has to be disposed, so I wrap it in a using block. A test should register a 32bpp image and confirm that the result is Format24bppRgb, is the same size, keeps sampled opaque pixels intact, and is still usable after the input has been disposed.